Several methods in the IFC project library code store a value in a local `bool result` only to return it on the next line. This adds noise and makes the methods harder to read. Please tidy these spots so the value is returned directly, without changing any behaviour or signatures.

In three places the code assigns to a temporary `result` and immediately returns it. The first is the tail of the method that calls `_UpdateSpecData` for "standard_rfp", which always returns true. The second is the try block that ends with `oEdmeManager.DownloadTemporaryModelToFile(cFilePath, lAsXML)`. The third is `IfcSyncLevels`, which forwards to `_DoIfcSync(aRoomLevels, null, false)`. The local variable adds nothing: there is no logging, no debugging hook and no later reuse. The plan is to return the literal `true` or the call's value directly.

Evaluation order and exception flow stay the same. The download call still sits inside the try, so an `EdmManagerException` still reaches the existing catch. This is purely a readability cleanup. No callers or other files need to change, and I would not also refactor nearby loops. The behaviour stays the same: `IfcSyncLevels` should still return whatever `_DoIfcSync` returns, and the export path should still return the download's result.